The right-click import/export of the programme-guide cache and of reservations has no automated test, because each action opens a modal file or folder picker that the test harness cannot answer. Tests need to be able to drive those pickers so these menu paths get covered.

The test helper module already has helpers that start the form, wait for things to happen and read the logs. Nothing in it can deal with a modal dialog. Calling PerformClick on an export or import menu item blocks on the picker, so a test would hang. The dialog is modal and runs its own message loop. So I need a WinForms Timer set up before the click. It fires inside that loop, finds the open form whose Modal is true, and stops itself once it has one.

The folder browser and the file picker differ. For the folder case I set SelectedPath by reflection on a control whose type name is FolderBrowserTreeView. For the file case I fill an empty ComboBox with the path. Then I click the button whose text is OK or Open. This probably depends on how the pickers are built inside the app, and that still needs a check. The test should export both files and check their contents, then import edited files. It should assert that the lists are updated and that the scheduled task is written with the new start time.